One of the report queries ignores the branch selection: it filters by financial year, custodian and client, but returns rows for every branch even when the user has picked a branch (and possibly sub-branches). The report should return only the selected branches' records, and all branches when nothing is picked.

Near the top of the method, loops build the text fragments lchead and lcsubHead from the chosen branch and sub-branch values. The later query that reads from at with the fin_year, lccustodianwhere and lcclientwhere conditions never uses either fragment, so the branch choice has no effect there. I plan to add the condition " and at.branchcode in (" + lchead + ")" + lcsubHead, and only when lchead is not empty, so an unselected branch still means no branch filter. I am reusing the fragments that are already built rather than building a separate branch clause just for this query.

The fragment builders are the weak spot. In each loop, one path of the if/else does not close the parenthesis the fragment opened, so the text is probably unbalanced when that path runs. Adding an else that appends ")" to lchead, and the same for lcsubHead, closes it on that path. It still needs a look which other queries use these fragments and whether they expect the old shape. A test should run the query with no branch, with one branch, and with branch plus sub-branch. It should confirm the SQL parses and that only matching branchcode rows come back.